In the garage, buying or driving a car only works through a separate action button on the garage window. The gamepad's confirm on the highlighted car does not lead to the same action. The bottom bar's south button, which already reads the price or "drive", apparently cannot be clicked with a pointer; tests have to invoke its handler directly. I want one consistent action. Confirming the current car's selector, or clicking the bottom bar's south button, should open the buy popup for a car on sale, or the not-enough-money message, and should start driving an owned car.

Today the buy test opens BuyCarPopup by pressing "GarageWindow/actionButton". The not-enough-money test reaches the south button only by calling BottomBar.Get.southButton.button.onClick.Invoke() directly. Its comment says the gamepad clicks it "whether or not a pointer may". So the bar's label ("$500", "button.drive") describes an action that a pointer probably cannot trigger. The gamepad's natural confirm, on the selected car selector, is not what the tests use for buying or driving. I want the bar button and the selector to share the garage's buy-or-drive action, and the window's own action button to stop being the way in. The wiring itself lives in the garage and selector code, which I still need to go through.

In the tests I stop invoking handlers by hand wherever a pointer should work. Both tests now use GameStart.Press("BottomBar/southButton/button"), which also checks that the button really is pressable. For the gamepad path I add a small helper, ConfirmTheCurrentCarsSelector. It takes EventSystem.current.currentSelectedGameObject, gets its CarSelectorElement, invokes the child Button's onClick, and then runs a few frames. This mirrors what a submit on the selected object does without faking input. It assumes the garage leaves the current car's selector selected, and the test will fail loudly if that stops being true.

The buy test should cover both entry points and the change of state. For a car on sale, confirming the selector shows BuyCarPopup. Cancelling it and pressing the bar button shows the popup again, and buying from there completes. After the purchase, the label reads "button.drive" and confirming the selector opens QuickRaceWindow, so the owned case is pinned down too. The imports change to match: DRIVE.UI.Elements, UnityEngine.EventSystems and UnityEngine.UI come in, and DRIVE.UI.Core probably goes.